The top toolbar of this tendering popup currently offers only a back link on the left and a close button on the right. Users have no way to move on to the next step from the toolbar, so they have to leave the popup to continue. Add a next step button to the right side of the toolbar, placed before the close button, so the workflow can go on directly from the popup.

The toolbar getter for _trRowToolbarTopTdCell1TbToolBar builds the MVCViewToolBarWidget lazily. It fills LeftElements with the back link and RightElements with only the close popup button, and then registers the toolbar under "RowToolbarTopCell1ToolBar". The next step action is missing because nothing creates a button for it or adds one to the toolbar. I will follow the pattern the code already uses: call an initializer for the new button and add its field to RightElements. I put it before the close button, since the order elements are added probably sets their order on screen. Reaching it through an initializer keeps the lazy construction in one place. I also update the comment that lists the toolbar's elements.

Other pieces still need work. The initializer and the button field have to be declared in the companion generated part, probably next to the close button's initializer, with the right controller wiring and a handler for the click. A test should check that RightElements holds two entries with the next step button first and the close button second, and that LeftElements still holds just the back link.